Our DAO classes describe their column mappings in several incompatible ways: one style of SqlName arguments, a separate SqlField attribute, and include-in flags. Every table object, this one included, should use one consistent set of SqlName options so the data layer treats them all alike.

This class currently tags Id with isPrimaryKey and isAutoIncrement, Created with isCreated, and Updated with isUpdated. It also imports VelvoVex.Foundation.Extensions.SystemExtensions, which is probably where those older attribute options come from. Other DAO objects describe the same ideas with SqlField(insertable, updateable) or includeInSelect/includeInInsert/includeInUpdate. I am moving all of them onto one SqlName signature with PrimaryKey, AutoIncrement, CreatedTimeStamp and ReadOnly. Keeping the older forms as aliases would leave the duplication in place.

For this class, Id becomes PrimaryKey plus AutoIncrement, which fits the comment that Insert reads the Id back. Created becomes CreatedTimeStamp. Updated becomes ReadOnly, since the database maintains it. The extensions import should then be unused, but I still need to confirm nothing else in the file relies on it. Every other DAO file needs the same conversion. A test should check that Insert leaves out Id and Updated, that Id is filled from the last insert id, and that the timestamps are read back.